The three string-conversion helpers in the NOE__Widgets code each copy a zero-terminated native buffer into a managed byte array named `wok`. Before it is decoded as UTF-8, `wok` is the only name for the raw bytes, and the name says nothing about what it holds. Anyone reading or maintaining these helpers has to stop and work out what it means. The local should get a name that plainly describes the raw bytes. Behaviour must stay exactly the same: same length scan, same copy, same decoding, same replacements.

Each of the three helpers walks the native buffer through `ptemp` until it finds a zero byte, counting as it goes. It then allocates a byte array of that length, copies into it with `Marshal.Copy`, and decodes it with `Encoding.UTF8.GetString`. After that it applies the backslash-sequence replacements and, in two of them, `replaceLormevanCaracters`. At the end it sets the array to null and returns the string. The array is called `wok` in all three, and the name's meaning is unclear. It does not say that this is the undecoded copy of the buffer, which is the one thing a reader needs to know here. I'm renaming it to `bytes`, which reads naturally next to `str` for the decoded result.

I'm doing only a local rename and not pulling the shared scan-copy-decode steps into one helper, even though the three methods clearly repeat them. The methods differ after decoding: one strips `\\F`, two call `replaceLormevanCaracters`. Factoring out the common part is a separate change with its own risk, and this step should stay purely cosmetic. For the same reason I'm keeping the trailing `bytes = null` assignments. They don't do anything useful, but removing them is not part of a naming cleanup.

The variable is local to each method, so nothing outside these methods can refer to it. I need to rename every use in each method: the declaration, the `Marshal.Copy` target, the `GetString` argument and the null assignment. Otherwise the code won't compile. Edge cases stay as they are: an empty buffer still gives a zero-length array and "", and decoding still uses `count`. A test should pin down that the output is unchanged for a buffer with UTF-8 multibyte text, one with the escape sequences and an empty buffer.